The row-clearing sweep spends one extra step on every row. After columns 7 and 8 are cleared, it goes back over them once more before moving up a line. Each row should take exactly eight steps, with every column of the 16-wide row cleared once from both edges inward.

At each step the sweep breaks breakPt.X and its mirror, 15 - breakPt.X. It only resets X to 0 and decrements Y once X equals 8. Walking from X = 0, the pass at X = 7 already pairs 7 with 8, so the row is fully covered. The extra pass at X = 8 breaks 8 and 7 again. That step probably does nothing visible if BreakBlock reports false for an empty cell, but it still costs a tick and delays the next row. The comment above the mirror break says the same thing, claiming X = 8 pairs with 7 as though that were the last distinct pair.

The fix is to wrap when X == 7 and correct both comments to match. I am not changing how X advances. The increment probably sits in the branch after this check, and that still needs a look to confirm that stopping at 7 leaves no off-by-one. A test should pin that each row takes eight steps, that columns 0 to 15 are each targeted exactly once, and that Y decreases right after the 7/8 pair.